When a continuous sweep is measured through a lowpass, harmonics above the lowpass frequency are already excluded from the chirp's THD+N ratio. The chirp's THD ratio and distortion product ratio probably still count those harmonics. A meter reading through the same filter would not count them, so the chirp's THD and distortion product disagree with the meter and with THD+N above the cutoff. All three chirp distortion results should leave out harmonics above the measurement's or signal path's lowpass, the same way THD+N already does.

The chirp distortion path builds its harmonic traces in ChirpDistortion from HarmonicResponses. Whether it applies a lowpass cutoff still needs checking. ChirpLevelAndDistortion calls it for H2, H3 and THD with no frequency limit, so the product and THD traces probably include a harmonic even where that harmonic lies above the input's lowpass and the fundamental below it. THD+N already behaves like a meter here, and the existing test, AChirpsLowpassTakesTheSecondHarmonicAboveItOutOfTheThdN, only pins that result down.

I plan to give ChirpDistortion a lowpass frequency argument and have it drop any chosen harmonic above that frequency. The value comes from LowpassFrequency on the input settings for the result's InputIndex. That helper probably resolves the measurement's or signal path's setting, and that is the reading I'll document. I'm passing the value in rather than looking it up inside ChirpDistortion, because ChirpLevelAndDistortion has to resolve it once for all its distortion traces. The summary cref must also gain the double parameter so the documentation still resolves.

Edge cases need care. With no SetupContext or no lowpass, the frequency should mean "no limit", so today's results stay unchanged. The IEC calculation divides by the fundamental plus all harmonics, so the cutoff should probably apply to that sum as well, matching a meter. For the test, I'll extend the existing THD+N case into a loop over ThdNRatioVsFrequency, ThdRatioVsFrequency and DistortionProductRatioVsFrequency. With the 3 kHz lowpass, each result should read 4.9 to 5.1 % up to 1200 Hz, and 0 to 1 % between 1800 and 2600 Hz, where the second harmonic lies above the cutoff. The test should also require that the upper band actually contains points.